The adjutant card widget no longer fits the project's current data model. The adjutant, adjutant-data and face-alpha records now carry differently named fields: string keys and IDs instead of numeric indexes, and new names for grade, title, class, level and lock. The resource loaders are also reached through the data manager rather than the controller instance. The card still uses the old names, so it fails to build with the rest of the project. It should build again and show exactly what it showed before: name, title, rarity back and frame, stars, class, level, face and lock.

Right now the card resolves its static data with `DataManager.GetAdjutantData(m_adjutant.dwDataIndex, ...)`. It builds the name from `NameKey` and the title from `TitleKey`, picks the card back from `RarelityType`, and draws stars from `RarityStar`. The class comes from `BattleTargetType` and the face from `AlphaIndex` through `stFaceAlpha`'s `strImageHash`, `strImageHash2` and `wAlphaNum`. Level, lock and the UID lookup read `wLevel`, `bLock` and `dwUID` on `stAdjutant`, and the name-image, face-image and effect loads go through `MainController.instance`. The record types and the controller have probably moved on, so none of these names resolve any more. Neighbouring scripts such as the guild war list item and the adjutant wave code face the same move, toward `strDefaultKey`, `strID`, `name`, `grade`, `m_strFaceImage` and `MainController.dataMgr`.

The fix is to update this file to the new names and leave its logic alone. I could add wrappers on the data structs that keep the old property names alive. That would spread two vocabularies across the codebase, though, while the other scripts are moving to the new one directly, so I'll follow them. The mapping is: `dwDataIndex` becomes `strDefaultKey`, `NameKey` becomes `name`, `TitleKey` becomes `strTitle`, `RarelityType` becomes `strGrade`, `RarityStar` becomes `grade`, `BattleTargetType` becomes `JobClass`, and `AlphaIndex` becomes `illustration`. On the face record, the image, mask and alpha index become `m_strFaceImage`, `m_strAlphaImage` and `m_nAlphaIndex`. On the adjutant, `wLevel` becomes `iLv`, `bLock` becomes `isBind` and `dwUID` becomes `strID`. `LoadNameImages`, `LoadFaceImages` and `LoadFXObj` are now called on `MainController.dataMgr`.

Two spots need checking beyond plain renames. First, `GetAdjutantData` and `GetAdjutant` are now keyed by strings, `strDefaultKey` and `strID`. I need to confirm that overloads with those signatures exist and look up the same records the old numeric keys did. Otherwise the early `return false` and its "Can't find adjutant" log will fire for every card. Second, `grade` takes over the star count that drives the `<= 6` split, the `/ 5` big stars and the `% 5` small stars. In the guild war item, `grade` is cast to int and compared against the `RANK_*` constants, so I still need to confirm that in this record it holds the same star value `RarityStar` did. Likewise, `illustration` has to be the key `GetFaceAlphaData` expects. The guild war item passes `icon` there, so that choice probably deserves a look too.

Everything else should stay as it is. That covers the `"NONE"` title sentinel, the comparisons against the `ARARERITY*STRING` constants (now against `strGrade`), the gold legendary frame and the face effect, the `CL_*` string defines for class, the `byTranscend > 0` colour check, and the read-only condition in the info view. Only the field names feeding them change. I'll keep the existing comments' meaning, though the one that says "RarityStar 13" and the one naming "TitleKey" should be reworded so they don't point at fields that no longer exist.

Callers of this card and any prefabs that serialize references to it are untouched by renames of data fields. Other scripts that build `stAdjutant` values for this card still need to fill `strDefaultKey`, `strID`, `iLv` and `isBind`. I'll check that as I go through the remaining files in the same migration.

A test should build a card from an adjutant whose `strDefaultKey` resolves. It should check that the name text is cut at the first `(`, that a `"NONE"` title clears the title label, and that each `strGrade` constant selects the matching back texture. It should also check star counts for a grade at or below 6 and for one above 6, such as 13, which should show 2 big stars and 3 small ones. Finally, it should check that "Lv." shows `iLv`, that the lock texture follows `isBind`, and that an unknown key makes `SetInfo` return false.